The test GetFromCursorSamplesTheScreenUntilPressedAgain runs the same press, wait and press-again routine twice, once for each Get from Cursor button. The only differences are which swatch the cursor sits over, which button is pressed and which timer is checked. Because the two halves are copied, a fix to one can easily miss the other. The sequence should be written once and used for both buttons. The test should keep checking the same things, with each button's expected colour still asserted per button.

Right now the test selects "Color" in ColorTypes and calls SetColours(40, 50, 60, 10, 200, 30). It pumps for 300, puts the cursor at (10, 10) on a preview swatch and clicks a cursor button, then pumps for 2500. After that it checks the sampled channel values, clicks the button again and asserts that the matching timer is disabled. It does this once for RGBA_Cursor over RGBA2_preview and once for RGBA2_Cursor over RGBA_preview. Apart from the swatch, the button, the timer, the expected values and which numeric controls are read, the two blocks are the same.

I'll move the shared part into a private helper, SampleFrom, that takes the swatch Panel, the Button and the Timer. The helper resets the colours, pumps, positions the cursor, clicks, waits, clicks again and asserts the timer is stopped. The test then checks R/G/B or R2/G2/B2 after the helper returns. This is a small change in order. Before, the values were checked while sampling was still running and the second click came afterwards. Now the second click happens first. Sampling should have stopped, so the stored values should not change, but this is the one place where the behaviour differs.

I'm keeping the value check outside the helper because the expected triples and the controls that hold them differ per button. Putting them in the helper would mean more parameters than the duplication saves. Both runs still call SetColours, so each one starts from the same known colours. The test still proves that each button samples the swatch under the cursor and that pressing it again stops its own timer.